In the test scene the player prefab carries no ship action recorder, the developer tool that records a ship's inputs and replays them. Because of that the record, save, load and replay flow cannot be exercised in tests. Each player from the players' network spawner should carry the recorder, already pointed at its own player.

The Scenes setup code wires components in the scene by hand. It sets fields on UI panels, and it destroys the in-game UI's ship selector so that one can be built from its prefab. Nothing gives a player a PlayerShipActionRecorder. The new recorder test presses the dev recording key, checks STATIC_is_Recording_Player_Ship and expects a .psar file. For that, the recorder has to exist on the player, and its `player` field has to be set the way the real prefab would set it. I'll wire NetworkSpawner_Players and add a child named "PlayerShipActionRecorder" to the Player on spawner.prefab_Player. I'll attach it there, not to a scene object, so every spawned player gets one, including the dummy players the recorder builds from saved files.

The test helpers also change. HostMatch gains a joinTeam2 option so the host can take team 2 while the dummy takes the recorded team 1. The recorder's static flags need resetting in the test's Dispose. The test should confirm that the file is named T1-1 plus the extension, and that the replayed ship's flight matches the recorded one.